IsPomeraDrive cannot tell a fixed disk apart from a Pomera. A fixed drive such as C: goes on into the WMI disk lookup as if it could be a Pomera, and callers cannot see why it was rejected. Fixed drives should be turned away early with their own distinct status.

Today IsPomeraDrive checks the drive name format and whether the directory exists, then walks the WMI LogicalDiskToPartition and disk-drive associations to match the model. It never looks at the drive type. So for a fixed disk like C: the full WMI lookup runs, and the result can only be NotPomeraDrive or one of the other existing statuses. The existing test program already expects C: to come back as NotRemovable, and the new xUnit test does too, so the enum needs that member.

I'll add NotRemovable at the end of PomeraDriveStatus. I'll test new DriveInfo(drvName).DriveType against DriveType.Removable right after the existence check, so the format and not-found results keep their priority. Checking DriveInfo is cheaper and clearer than inferring the type from WMI media fields. A test should pin down these cases: C: (fixed) gives NotRemovable, a removable non-Pomera gives NotPomeraDrive, the DM models give PomeraDrive, and G: still gives NotDriveFound.